Several core helpers misbehave in ordinary use. Assigning an object a key that another live object already holds never returns. Durations round hours up, so 1 h 40 min prints as "2:40". Dates print 3 pm as 03 and follow the current culture's separators even in database literals. Doubles lose digits. A value container that starts empty ignores what it is given, and an array holding a null cannot be turned into text. The store classes have similar edge-case faults: the tree view, fixed-position array, queue, log and error file. All of these should give correct, complete results, and tests should hold them there.

In the key setter on AObj, the loop runs while s_gCache.Contains(value). When the key is taken, it logs an error and assigns the next free key to m_iPK, but it never changes value. The condition never changes either, so the loop spins forever. The loop has to advance value itself. The error text also calls cx.GetInfo() directly, and I would rather route that through gU.GetInfo(cx) so the message cannot fail on the object it describes. My test will take a held key on a background thread and give it a time limit, so a hang fails the test instead of stalling the run. That thread touches s_gCache and ohtMemoryLeakTracker, which are plain Hashtables today, so I will wrap both with Hashtable.Synchronized. After the call, both objects must keep distinct keys and each must be found by its own key.

The formatting helpers in gU have several faults. TimeSpanToHrMmSc passes TotalHours straight to DobleToStrPres0, which rounds, so hours have to be truncated first. Milliseconds are not padded before the first two digits are taken, so 5 ms shows as "5" when it should be "00". The hours need the same truncation in the named variant. DateTimeToStr_MM_DD_YY_HH_MM_SS_FF and its sibling use "hh", which is the 12-hour clock, and they should use "HH". DobleToStr narrows to float, which keeps only about seven significant digits, so it should stay a double. DateTimeToDBStr writes "/" and ":", and .NET reads both as culture placeholders, so it needs InvariantCulture. The test for it will set a culture with "-" and "." as separators and restore the old culture in a finally block.

cVariant has three problems. When the container is fully empty, the assignment that stores a value sits inside a branch where it can only be reached after returning, so non-null values are dropped. I will move the check-and-assign below that block. The array form of sValue calls ToString on each element, which throws on a null, so it should go through gU.ObjToStr, which I expect to print "<null>". Setting sValue to "" on a typed variant currently writes through oValue, and that setter would convert and keep the old value. It should store null and keep the type. Nearby, SetValue_From_DBRow passes DBNull to Convert.ChangeType, which throws, so it should pass DBNull on and let SetValue apply the default. Writing a double should use "R" so it reads back as the same number. The child-loading code checks AChild against oType when it should check oTypeChild.

The remaining store behaviour lives in files I still need to open. In cTreeView, a node whose object has key 0 should be tagged with the object itself, and lookups must not match other objects to it. A view with no root should draw nothing. cFixPosArr should fill a freed slot once and keep its count right when a set lands past the end. cQueue should clear safely when empty, find its first item after the buffer wraps, and report -1 before the first item. cLog should save to the path it is given and keep items that a failed save missed. A disabled log should report zero items and pages. cIO should keep appending when a file fills within the same second. g.AddError should reach the error file whichever constructor built the error.

The edge cases the tests cover are the boundaries: 5 ms, exactly 1 h 40 min, 15:04 in the afternoon, a nine-digit double, a null inside an array, and a buffer that wraps in the queue. The file tests use a fresh temporary file or directory and delete it at the end, and a nested path that does not exist forces the save failure.

The tests themselves should pin down exact output strings and object identity, with Assert.Same on the keyless node's tree tag and the lookups. They should also check that an empty log yields an empty GUI array, so future changes cannot quietly bring back the rounding, truncation or hang.